Code that reads the recipe configuration (the XMLConfig reached through KonfigDeprecatedDontUseIt or passed in as p_konfig) calls its lookups in several inconsistent spellings: get_Proctep, get_TMSVerfahrensschritt, get_SollwertNoByWerteID, get_Steuerspur, get_SollwertKonfigByWerteID, and elsewhere getSollwertNoByWerteID or getSteuerspurNoByWerteID. Callers should all go through one uniform, property-style form of these indexed lookups. That makes the configuration access read the same everywhere and keeps callers independent of accessor naming. Behaviour must not change: the same procedure steps, elements, setpoint numbers and tracks must come back as before.

In HlpProgrammabschnitt the configuration is used in three places. The recipe-based initializer and initMitProcstepDefaultValues fetch a procedure step by number and hand it to initProgrammabschnittFuerTMSVerfahrensschritt. The routine that rebuilds the setpoint entries after loading a recipe walks the elements of the TMS procedure step, starting at FirstElement. It stops at the element whose Typ is enVElementTyp.Ende and indexes the step with whatever getNextElementNoBeiLadevorgang returns. If the AutoDiff flag was changed along the way, it adds the carburising-share setpoint number and removes the percent-of-At one. Every one of these lookups is written as a get_ call, which looks like an accessor name rather than the member callers are meant to use.

The same lookups appear with get_ in the carburising program input and the recipe editor, and without the underscore (getSollwertNoByWerteID, getSteuerspurNoByWerteID) in the optimizer code. I want one form everywhere, the indexed property read: Proctep(n), TMSVerfahrensschritt(n)(i), SollwertNoByWerteID(id), Steuerspur(n), SteurspurMustOn(n), SollwertKonfigByWerteID(id), SteuerspurNoByWerteID(id). I rename at the call sites instead of adding wrapper methods, because wrappers would leave yet another spelling and I would still have to pick one. I still need to check that XMLConfig and the procedure-step class really expose these as parameterized properties with the same index types and return types. Otherwise a method form would have to be kept.

The logic stays exactly as it is. The element walk still ends on the Ende type. The AutoDiff correction still adds the Sollwert_Aufkohlanteil number and removes the Sollwert_Prozent_von_At one. Int16 and Short index arguments go through unchanged. The chained index on TMSVerfahrensschritt(...)(...) needs a look, because it relies on the returned step having a default indexer. With a parameterized property in front of it, VB should still apply the second index to the result, but I want the compiler to confirm this. Any other callers across the project that use the old spellings must be switched too, or the build breaks if the old members go away.

A test should load a recipe and check three things: the step passed to initProgrammabschnittFuerTMSVerfahrensschritt is the one for the given number, the setpoint-entry list after loading matches what it was before, and a recipe that triggers the AutoDiff correction ends up with Aufkohlanteil present and Prozent_von_At absent.